When a gateway answers a sale with 504 and a plain-text body such as "Gateway Timeout", reading the response fails while parsing that body as JSON. The sale should still be looked up by its invoice, and the lookup's answer returned, just as it is when the 504 body is JSON.

Today the response handling reads the body as a string and records the status code. It builds an empty S4DynamicObject only when the body is empty. Any non-empty body goes straight to the JSON-parsing constructor. The existing Job 5 test answers the sale with 504 and "{}", so it never exercises a real gateway error page. A proxy's HTML or plain-text 504 probably makes the constructor throw a JsonReaderException before the status-based invoice lookup can run. I could try to sniff whether the body looks like JSON before parsing, but that would guess at formats. Catching JsonReaderException around the construction, and falling back to an empty object like the empty-body case, is simpler and covers every non-JSON body. It needs a using for Newtonsoft.Json.

The test should change the sale's 504 answer to "Gateway Timeout" while keeping the invoice path's 200 answer. It should pin down that the request still ends up returning the lookup's answer rather than throwing. Its summary comment should name the non-JSON body.